The web link label in the project dialog now shows a new shop address in its localized text, but the clickable part no longer lines up with it. The address in the label should be clickable again in every user language, so users can reach the site.

Right now `webLinkLabel` gets its text from `PPM_TEXTE.ProjektTexte` for the current `BGlobals.User_Language`. It then searches that text for the literal in `gsWebAdresse` and adds a link over that span with `Links.Add`. The localized texts probably now name the shop address instead of the old one, so the old search string is no longer found. `IndexOf` then returns -1, and adding a link at start -1 would probably throw or leave no usable link. The simplest fix is to make `gsWebAdresse` the same address the texts now contain. Deriving the span some other way would be more than this needs.

The link target passed as the third argument stays as it is, and I need to decide separately whether it should point to the new address too. The language `switch` that follows probably adjusts things per language, and it still needs a look in case it uses the old address. A test should check that, for every supported `User_Language`, the label text contains `gsWebAdresse`, so that `gdWebStart` is not negative and the link covers exactly the address.